Several test classes each hook into Unity's log stream on their own to gather logged lines, and the copies name the list differently (Logs in some, Logged in the menu tests). Every test should get one shared, consistently named record of what the game logged, without each class repeating the hook and unhook code.

Right now GarageTests, StartupJobsTests, OnlineScene and MenuSceneTest each subscribe to Application.logMessageReceived in their constructor, add every condition to their own list, and unsubscribe in Dispose before calling base.Dispose. GameTest already runs an OnLog handler that keeps only exceptions in Exceptions. So a single logged line can reach two handlers, and the menu tests read Logged while everyone else reads Logs. The simplest fix is to give GameTest a protected Logs list and have its existing OnLog append every condition before the exception check. I would not add a second subscription or a new base class for this.

After that, the per-class lists, constructors and Dispose overrides go away. StartupJobsTests keeps a constructor that only calls NewRun. MenuSceneTest keeps its Dispose for the settings reset but drops the unsubscribe, and it no longer needs System.Collections.Generic. The menu assertions that read Logged switch to Logs. The lines I need to check are the OpenURL store count, the single [LocalNotification] entry and the notification_change event. Assert.Single and the count of 1 still hold only if one handler records each line, so those assertions pin this down. GarageTests still uses Exceptions in NoErrors, which stays unchanged.